Several event routines give wrong or incomplete results. Events read from a .pin file by layer and task keep file order, although callers expect them sorted by time. The plain .pin reader leaves the layer, task, time, error and magnitude fields empty, and the .pos reader leaves the time empty. A simulated event can carry one more station number than polarity, so the two lists no longer pair up. The point offset seems to point the wrong way when the line rises. Events should come back ordered and fully filled, with matching SN and PM lists.

Today the .pin reader that takes a layer and task id builds ListDatas and then calls OrderBy/ThenBy on it. It throws the result away, so the list keeps file order. It also sorts on EventTime rather than on the Second and Millisecond fields that the reader fills. I will assign the sorted sequence back with ToList and order by Second, then Millisecond. A two-line test file whose second line (3 s) comes before the first (12.5 s) pins this: the 12.5 s event must be at index 1. I will keep that caller's layer and task ids on the event.

The other parsing paths split the time string into Second and Millisecond strings and never store them. The reader without ids also never copies the layer, task, horizontal and vertical error or magnitude columns onto the event. I will parse them from the fixed positions: fifth and sixth fields for the ids, seventh and eighth for the errors, tenth for ML. The phase loop already treats everything past the tenth field as phases, so that layout fits. The .pos reader gets the same Second and Millisecond assignment. A test should check that a header line is skipped and that "12.345" becomes 12 and 345. Whether the plain reader should also sort needs a look. The test only expects its first entry to hold the first line's values.

The simulated event location now adds the standard channel to SN in front when it was not drawn, with no matching PM entry. That leaves SN one longer than PM, and the current test even allows for it. SN and PM are read as parallel lists, so I would rather keep them aligned. Either the polarity goes in with the station or the channel is not prepended. I will tighten the test to require equal counts while keeping the first SN of 5 and first PM of 1.

For PointOff, the horizontal case already gives (0, 2). I suspect the perpendicular direction takes the wrong sign when the slope is positive. That part of the code still needs a look before I touch it. The test will pin the case with slope 1 at about (−1.414, 1.414), so the offset still points from the line toward the point. Other callers of these readers, such as the service that loads .pos files, should be checked against the new ordering.